The screen scaling code hard-codes the 750×1334 design resolution in several places, so the reference size cannot be changed in one spot and the copies can drift apart. The UI should scale against a single design resolution, with identical behaviour for current screens.

Today ScaleHeight and ScaleWeight both decide whether the screen is relatively wider than the design by comparing Screen.width / 750f against Screen.height / 1334f. ScaleHeight repeats those literals when it computes the scale for narrower screens. With the literals duplicated, changing the reference resolution means hunting down every copy, and missing one would make the two methods disagree about which side of the aspect ratio a screen falls on. I will route every comparison and ratio through the designWidth and designHeight values, the way the chessboard code now uses HexagonConsts for its row and column counts.

Screen.width and Screen.height are ints, so once I drop the explicit (float) casts, designWidth and designHeight have to be float. Otherwise the divisions become integer divisions and both the comparison and the ratio collapse. The strict > stays, so a screen with exactly the design aspect still takes the else branch: scale 1 in ScaleWeight, and a ratio of 1 in ScaleHeight. A test should cover a wider-than-design screen, a taller one, and one at the exact design aspect, and confirm the scales match the old results.